The code generators produce broken output whenever a sheet's key is not in the first column, and the existing tests never notice. For skill_info, whose string key sits in column B, the C# and TypeScript loaders still read the key from column 0, and the Java reload still reads column 1. The generated C# class also seems to close with more braces than it opens. Java lookups by a string key build unquoted SQL, and a column comment containing quotes or backslashes breaks the generated Java string array. The tests should cover each of these generated-code cases, plus a long field exported to the client in TypeScript.

Today the generation tests only check for a few signature lines per output, such as the select statement in SkillInfo.cs and the GetData signature in SkillInfo.ts. A file that does not compile still passes. The sample workbook has skill_info keyed on code, which is the second column, so it is a good probe. But nothing checks how the generated reader gets that key. CSCreater and TSCreater hardcode GetString(0) and GetInt32(0). Java's reload hardcodes getString(1). All three should use m_pKeyParam.nColom instead. CSCreater also appends a fixed tail of closing braces after CreateBody, and that tail likely unbalances the class. The new virtual CreateTail lets that be fixed in one place.

Rather than compare whole generated files, which would be brittle, I want targeted assertions. For C#, I check that the key is read with GetString(1) for skill_info, and that the count of '{' equals the count of '}'. That is a cheap structural check that catches the tail problem without pinning the formatting. For TS, I check the same key line in its var form.

For Java, the expected column in the reload line is 2, not 1. That probably reflects how the Java side numbers columns, and is worth a second look when I confirm nColom for JavaParam. The test should also pin the string-key where clause with '%s' in quotes. It should pin the Item.java comment array with the escaped Name "a\b" comment, because the sample sheet already has a comment with both a quote and a backslash. The C# assertion strings need careful escaping, since the expected Java text itself contains escaped quotes and backslashes.

Beyond this file, the sample workbook needs a client-only long column, big, with one row holding 9000000000 and another left empty. The TS test can then require public big:number; and its GetBig accessor. That shows long maps to number and is not dropped. The TS filter test already asserts that price is absent, so the new column must stay visible to the client group only. TSCreater's use of the parameter rather than m_szClassName for the head and body should also be settled, so the class name in the output is consistent.